At lunch, the cafeteria's way out is set up as one of the school's fixtures, next to the condiments. Its node runs StopLeavingLunch together with the lunch lady's SendToDownstairs and the principal's pass's SendToOffice. The exit should instead be one of the interactable object checks, like the boys' room stall or the underground ladder at lunch, placed at a new position. Keeping it in the fixtures list as well would create it twice or run its node twice, so it must live in exactly one place.

SchoolFixtures currently lists "LunchTime Cafeteria CafeteriaExit -2.8,0.6@6712" beside the condiments in its Objects table. Its summary also describes the exit's StopLeavingLunch behaviour along with SendToDownstairs and SendToOffice. ObjectChecks uses the same period/room/name/position@node format and is where the lunch exit now goes, at -2.4,1.1 with node 6712 unchanged. So I drop the entry from the fixtures table and leave Condiments as the only lunch cafeteria fixture. Leaving both entries would place two CafeteriaExit objects with the same node in the cafeteria at lunch. I also cut the matching sentence from the fixtures summary so the doc comment doesn't claim code that has moved, and the ObjectChecks summary picks up that description.

The exit entry keeps node 6712, so StopLeavingLunch and the SendToDownstairs/SendToOffice branches should behave as before, only now reached from the object check. In the same change, Billy's lunch placement moves to Underground at -100,0. That probably matters to the lunch flow too, but it doesn't touch this file. A test should load the cafeteria at LunchTime and confirm there is exactly one CafeteriaExit, at -2.4,1.1, with node 6712. It should also confirm the Condiments fixture still appears at 1.0,0.9 with node 6710.